The wall-verification routine that walks each wall's loads and builds the report rows is hard to follow. Its local variables have short names (T, Tr, den) that don't match what they hold: the per-load Pai and Pnai values and the scale factor. The report labels already say "scala", so anyone checking a printed row against the code has to translate names in their head. The locals should be named after the quantities they hold. The computed sums and the report text must stay exactly as they are today, since users rely on these results.

Inside the method, each loop over `p0.carichi` copies `c.Pai` into `T` and `c.Pnai` into `Tr`. It then adds them into `SPai`, `SPnai`, `SPaidx`, `SPnaidx`, `SPaidy` and `SPidx2`, and builds a `Report` string that divides several of those sums by `den`. The report labels call that divisor "scala", and the last field prints it as "scala=". Nothing in the names `T`, `Tr` and `den` says what they mean, and `T` in particular reads like a generic temporary. That is the whole problem: the arithmetic is fine, but the names hide it. The same block appears twice, once with `dx = c.Hc + p0.z - C2[1]` and once with `dx = C1[1] - p0.z - c.Hc`, so the confusion is doubled.

I'll rename `T` to `Pai`, `Tr` to `Pnai` and `den` to `scala`, in the declarations and at every use, and change nothing else. The new names match the load fields they are read from and the labels the report already prints. I also considered dropping the locals and using `c.Pai` and `c.Pnai` directly in the sums. That would touch more expressions and make the two loops look less like the `Fh = c.Fh` pattern beside them, so a plain rename is the smaller and clearer step. I'm leaving `scala = 1` as it is. Removing the divisions would change the report code path, and keeping the factor as a named variable leaves room to set a real scale later.

Name clashes need checking. `Pai` and `Pnai` become locals in the same method as `SPai` and `SPnai`, but those are different identifiers, and `c.Pai` is member access, so it can't be confused with the local. The `tiranti.FindAll(tr => ...)` lambda uses lowercase `tr`, which differs from the old `Tr` in case-sensitive C#, and no lambda uses `Pai`, `Pnai` or `scala` as a parameter. Still, I need to scan the whole method, including the parts between the declarations and the loops and after the second loop, for any other use of `T`, `Tr` or `den`. The declarations change, so a missed use would stop the build rather than silently change behaviour.

One thing stands out while I'm here. The field labelled "Spai/scala" actually prints `SPnai / scala`. That mismatch is a separate question from naming, and it needs its own look before anyone decides what that field should show. I won't fold a change to the report output into a rename that is meant to leave the output unchanged.

No other file should need to change. These are method locals, and their names don't leave the method. The report text is built from literal labels and from values, never from variable names, so every row stays the same, including the "|scala=" suffix, which still prints 1.

For verification, the key property is that nothing changes. Running a verification on a model with several walls and loads before and after should give identical entries in `verifica.report.datiVerifica` and identical sums feeding the later checks. A test should cover both branches, the one using `C2[1]` and the one using `C1[1]`, and include loads with nonzero `Pnai`, `eccV` and `Fh`, so that every sum and every divided field in the row is exercised.